Some local variable names in the building performance driver are misleading. In the routine that builds the detected-room list, the array is called a "builder" even though it is a plain array that is filled in and then wrapped as an immutable array. In the routine that builds room geometry, the matrix taken from the voxel-to-world transform is called "world", though it only carries rotation and scale and the translation is passed separately. I want names that match what these values are, so readers are not misled. Behaviour must stay exactly the same.

In CreateDetectedRooms, the code allocates a DetectedRoom array sized to cache.RoomIds.Length. It fills each slot from the cache: room id, building, floor index, user-assigned name and type, ignore flag, geometry and floor area. It then hands the array to ImmutableCollectionsMarshal.AsImmutableArray without copying. The array is named detectedRoomsBuilder, which suggests an ImmutableArray builder and a later copy. Neither exists. I will rename it to detectedRooms. The rename touches the loop bound, the indexer assignment and the final wrap. Nothing else reads the variable.

In CreateRoomGeometry, the origin p comes from applying VoxelToWorldGraph to the zero voxel. The second value is a mat3 built from VoxelToWorldGraph.ToFloatMat4(). I expect a mat3 made from a mat4 keeps only the upper-left 3×3 block, which drops the translation; I should confirm that. If so, the variable is the rotation-and-scale part, and p supplies the offset to RoomTransformation. Calling it "world" suggests a full transform, so I will name it rotationScale.

I considered adding a comment instead of renaming, but a comment does not reach the call site where the value is passed. Changing RoomTransformation's parameter names, or the transformation math itself, is outside the scope of this task. The wider effort renames similar unclear locals in other files the same way, and those changes do not depend on this one. Both renames are local, so the compiled behaviour should not change. The existing tests for room creation and geometry should pass unchanged. No new test is needed beyond confirming the build and those tests are green.